The Pagurus crab boss no longer fits the project's current enemy and player code, so it does not build. It calls things the current API does not provide: a collider-mask call with layer names, a state-change helper, a max-health value, a private team field and a crab-grab call on the player's movement. It also uses a grab point it never declares. Pagurus needs to work as intended again. While hidden, its colliders and the hurtbox the player holds onto are off. It can be grabbed once it falls to a third of its health, and grabbing it attaches the player.

Pagurus now relies on members that the surrounding code appears to have dropped. Hiding and emerging switch collider masks with SetColliderMask(Drop) and SetColliderMask(Levels.Level), and they pass the hidden flag to the grab point's Hurtbox. Losing aggro calls ChangeState(States.idle). canBeGrabbed compares health to maxHealth * 0.33f. team returns _team. GrabEntity asks Player.movement.GrabOntoCrab to attach the player. The class also uses grabPoint without declaring it here, so I will add it as a public Transform with a comment saying what it is for.

I don't want to bring those old members back. I'll move each call onto the API that other enemies are moving to, and Voltai and RolandIntroEvents are making the same kind of change. Colliders go through DisableEntityColliders and EnableEntityColliders. The hurtbox is switched with hurtboxActive = !hidden. The idle transition becomes TransitionStates(activeAIState, p_idleState), the same form EnterStateAtHPPercentage uses. The grab threshold uses startingHealth. team defers to base.team. The grab itself becomes Player.instance.GetGrabbed(grabTransform, grabCameraTransform), which drops the old 0.15f and true arguments. Whether GetGrabbed covers what those arguments did still needs a look. The null-conditional assignment on the Hurtbox also needs checking against the language version the project compiles with.

There is one edge case. Hide and the emerge path set hurtboxActive from hidden before they update the flag, so the value they write comes from the old state. A test should check the hurtbox after Awake with hidden set, after Hide and after emerging, and confirm it is off exactly while Pagurus is hidden. It should also check that canBeGrabbed becomes true only at or below a third of startingHealth, and that dropping aggro lands in p_idleState.